Building a "P" tower gives wrong results. When the base is not square (for example 4×2), bricks are placed and marked in the wrong cells, and bricks that need turning to fit are not turned. A row is treated as finished as soon as a brick reaches the right edge, even if cells behind it are still empty. A fallback brick can be picked that fits the free width but not the free depth. The builder also keeps going after every brick is used up. I want correct towers for any base shape, with building stopping cleanly when bricks run out or a layer cannot be filled.

Right now, when `TryPlaceP` fails, it returns a count plus a "direction" flag. The builder then calls `placeCorrectCube` with one real limit and `Int32.MaxValue` for the other. So only width or only depth is checked, never both. A brick that fits the gap sideways can still stick out past the free depth. Rotation is decided only by `cube.X > requiredX`. Inside `Layer`, `Segments` is allocated as x arrays of length y. `filledLayers` goes up whenever a brick ends at the right edge. With a non-square base, or with a deeper brick earlier in the row, the layer believes a row is done while cells are still free. The outer loop also runs on `shouldProceed` alone and tries every `Cubes` entry, including ones with zero count.

I want the failure result to carry both the free width in the current row and the free depth (`Y - filledLayers`). The fallback search should then require both. A free width of zero means the row is already complete, so that case should lift the width limit for the next row rather than demand a brick of width zero. I handle that at the top of `placeCorrectCube` so that both call sites stay a single call. Rotation should happen when the brick is too wide or too deep.

In `Layer`, I store `Segments` as y rows of x cells. I advance `filledLayers` only after marking the brick's cells, and only while the current row is entirely true. This copes with deep bricks that fill several rows at once and cannot run past `Y`. I still need to check that the cell-marking indices in `PlaceCube` match the new row-major layout. The main loop should stop when no brick has count left, and it should skip empty entries so they do not trigger pointless fallbacks.

The tests should cover several cases. A 4×4 P tower mixes 4×2 and 2×2 bricks. A 4×2 base with 4×1 bricks checks orientation on a non-square base. A 3×3 base with only 2×1 bricks must end once a layer cannot be filled. Input with every colour plus a blank line checks that the tower stops when bricks run out.